The card reader keeps intercepting keyboard messages after it is closed, so typing into the application can still be swallowed once the reader is no longer in use. A swipe that never completes a track 2 read can also leave the reader stuck mid-swipe. Both should be fixed.

The reader acts as a message filter, but `Close` does nothing except carry a comment about trusting the garbage collector. The garbage collector cannot help here: the application probably still holds a reference to the filter, so the object stays alive and keeps getting keystrokes. `Close` should unregister the filter with `Application.RemoveMessageFilter(this)`. This is probably harmless if the filter was never added, but that is worth confirming.

The `processing` flag goes back to false in only one place: the branch where track 2 is non-empty, just before the `CardInfo` is built. A swipe that is aborted, malformed or missing track 2 never reaches that branch, so `processing` stays true. The reset block already clears `shiftState`, `activeTrack` and the tracks, so clearing `processing` there too makes every reset start clean. I drop the early clear from the success path. I still need to check what `processing` gates, so that leaving it true between a good read and the next reset does not swallow ordinary keys. A test should check that no input is filtered after `Close`, and that a swipe without track 2, followed by a new swipe, still raises `CardEvent`.